When a composer step is created with its default impedance sweep, the from and to frequencies are stored with the Kilo prefix. The sweep therefore becomes 100000 kHz down to 0.1 kHz instead of the intended 100000 Hz down to 0.1 Hz. New steps should default to plain hertz so the sweep covers the intended range.

The default-setup code for a new composer step raises a chain of events, each built from the last one with ToEvent and then added. Among them are ComposerStepFromFequencyChanged with Frequency 100000 and ComposerStepToFrequencyChanged with Frequency 0.1M, and both set SiPrefix to SiPrefixEnum.Kilo. The comment beside them also says "Kilo". The numbers are clearly meant in hertz (100 kHz down to 0.1 Hz at 6 per decade), so the prefix scales both ends up by a thousand. I could rescale the numbers to 100 and 0.0001 and keep Kilo, but that reads badly and shows awkward values in the UI. Setting SiPrefixEnum.None keeps the literal values meaningful, and I'll update the comment to say "no prefix (hertz)".

This only affects steps created from now on. Steps already stored with Kilo stay as they are, and whether they need fixing is a separate question. A test should create a default step and assert that both frequency events carry the values 100000 and 0.1 with SiPrefixEnum.None, and that the frequencies-per-decade default is 6.